Some widget code still uses old names. The input-device check compares against a mouse-only value, the input enum now has a single combined mouse-and-keyboard device, and the audio calls pass a listener-mask argument that the audio manager no longer takes. The code needs to build against the current input and audio APIs while the strobe sound and the mouse hover-drag behaviour keep working as before.

In the affinity outline queue, the widget plays a gained or lost strobe sound through AudioMgr.Play, passing the slot transform and ListenerMask.UI. In the staging code, after the first of two picks it checks whether ActiveInputDevice equals InputSystemBhv.InputDevice.MOUSE to decide whether the item should stay on the cursor. Elsewhere in the project, calls are moving to the combined MOUSE_AND_KEYBOARD value, and the trailing listener argument is being dropped from Play. So this file probably no longer compiles, or at least disagrees with the rest of the code.

The fix is to drop ListenerMask.UI and keep the transform overload, and to compare against MOUSE_AND_KEYBOARD. I won't add a mapping shim, because other files are renamed the same way. One edge case needs care: with the combined value, a keyboard-only user also counts as this device, so hover-drag now starts for them too. That seems to be the intended grouping. I still need to check that the transform-only Play overload sends the sound where it should, and I should search the project for any remaining MOUSE, MOUSE_AND_KEYS or ListenerMask uses. A test should confirm that hover-drag starts after a single staging pick on mouse and keyboard and does not start on a gamepad.